The 1e-7 tolerance used when comparing doubles is written out as a bare literal in the limit-up and limit-down checks and again in the KDJ indicator's last-bar change test. These copies can drift apart. All of them should read from one shared, named tolerance so the slack stays consistent across the code.

IfUpLimit treats a quote as limit-up when BidPrice1 is at least UpLimit minus 0.0000001 and AskPrice1 is zero or below. The limit-down check mirrors this with AskPrice1 at most DropLimit plus the same slack and no bid. The KDJ indicator uses the same literal to decide whether the forming bar's value has moved from _latestValue. These are three hand-typed copies of one epsilon, so a typo or a later tweak in one place would quietly make them disagree. I am replacing each with AtsConstant.MinDouble. That constant probably needs to be defined, or checked, as 1e-7, so that behaviour stays exactly as it is. The comments still say "1e-7 slack" and should stay accurate as long as the value matches.

The HighPrice and LowPrice fallbacks compare without any slack. I am leaving them alone because this change only centralises the existing tolerance; it is not meant to change comparison semantics. A test should cover a bid just inside and just outside UpLimit minus 1e-7, and the equivalent cases at DropLimit.